The insert and update methods for the subject catalogue (DM_MonHoc) wrap almost every argument to the stored procedures in an explicit cast, which makes the calls long and hard to read. I want those calls tidied so each field is passed plainly where no conversion is needed. What gets sent to the database must not change, since other code relies on these methods.

Both methods call usp_DM_MonHoc_Insert and usp_DM_MonHoc_Update with nine arguments. TenMH, VPPL, GhiChu, NguoiTao and NguoiSua are cast to string, TrangThai to bool?, NgayTao and NgaySua to DateTime?, and MaMH to int?. These fields are probably already declared with exactly those types, so the casts are identity conversions that only add noise. Before I drop them I still need to check the property types on the entity. If any of them were object or dynamic, removing the cast would either fail to compile or quietly bind a different overload of the generated procedure method.

I am keeping the (int?) cast on MaMH. I have not confirmed that its conversion is trivial, and the key is where a silent type change would do the most harm. The comments on audit behaviour stay true: the insert still fills in no creator or timestamp, and the update still passes null for NguoiTao or NgayTao if the caller leaves them unset. Nothing else has to change. A test should show that insert and update still hand the procedures the same values, nulls included, for a fully set object and for one with unset audit fields, and that both methods still return true.